Each engine test class, the fighter tests among them, carries its own copy of the same setup: a temporary save folder, capture of logged exceptions, cleanup, and a helper that starts a practice battle from a fresh run. The copies have already drifted apart. The fighter tests should use one shared setup and one shared way of entering the battle scene, with no change to what the tests check.

FighterTests implements IDisposable itself. Its constructor points Application.persistentDataPath at a new temp folder and hooks a lambda that records only the message text of LogType.Exception entries. Dispose unhooks it and deletes the folder. Its static Battle creates a Host, sets 演练模式, assigns 己方登场角色 from the mine factory and 敌方登场角色 from Pools.Fighter(theirs), loads 通用战斗场景 and runs two frames. RestTests, BattleTests, SummonTests and MenuTests each hold near-identical copies, but with small differences: some capture the stack with the exception, and MenuTests also collects every log line and scene load. I am moving all of this into an abstract GameTest base with one protected static Battle(mode, own, enemy, setUp, frames).

I keep the local Battle(mine, theirs) so the existing tests still read the same. It forwards to the base and wraps theirs in a lambda, so Pools.Fighter still runs only after the Host has started and the pool exists, in the same order as now. The frame count stays at the default of 2, so timing does not change. One real difference is that exceptions now hold the message plus the stack. Assertions that the list is empty are unaffected, but any test that compares exception text exactly needs a look. The fighter tests themselves do not change, so they should keep passing as they are and serve as the check that the refactor changed nothing.